When a quarter's rotation reads as a near-whole angle such as 359.99 or 89.999 degrees, the winning floor is not swapped for its tunnel, and other rotation-based lookups pick the wrong case. Rotation checks should tolerate small floating-point drift, so the labyrinth behaves correctly whatever the exact float value.

Right now remove_win_floor_and_add_tunnel casts winquarter.transform.eulerAngles.y to int and compares it with 0, 90, 180 and 270. A cast truncates, so 89.999 becomes 89 and 359.99 becomes 359. Then no branch matches, and possiblewinfloors and wintunnels stay as they were. Unity often hands back angles like these after rotations. Rounding to the nearest int fixes most of them. The case near 360 needs one more step, because 359.99 rounds to 360, so I take that result modulo 360 for the zero check. The other three branches are fine with plain rounding. I'd rather do this than compare floats with a tolerance, because it keeps the exact-integer case structure.

The same truncation bug shows up in lvl2floor_s.get_id, quarter_s.adjust_props, wall_s and the Labyrinthe wall-opening check, so I fix those the same way. The test should turn the quarter by -0.01 so its yaw reads about 359.99. It should then assert that the win tunnel state is still right and that the rounded rotations still land on 90 or 180.